The offset-voucher print page (PayPrintoffset.aspx) breaks in two cases. Opened from the menu without payment keys, it should just show an empty payment list. Exporting the 黏存單Log sheet (ReportPay02.xls) for an application that has no mark date yet should leave the date blank instead of failing. Both are normal states for new or unfinished applications, so users should not hit an error page.

Today the page takes `PayModify01DTO.FirstOrDefault().AtsbApplyWordNum` to decide whether to fill the header labels. With no keys there are no rows, so this dereferences null. I am changing it to a null-conditional access, so the labels stay empty and the ddlPayoffset list has no options. In the export, the Taiwan-calendar block always converts `tmpinfo1.AtsbMarkDate`, which fails when the date is missing. I am wrapping it in a null check, so CtsbMarkDate is left unset and the rest of the row is still written. I prefer guarding at these two points over requiring keys or a date earlier on, because an unmarked application is a real state and its other columns are still worth printing. While I am in this code, the menu-mode parsing should also tolerate a mode string with no "mod" segment and leave Mod unset.

The test needs to pin down two things. First, the keyless open gives an empty dropdown. Second, application 963 exports with a blank date field. Its plan 0301 and outlay 51 have no code-table entries, so the test also fixes that the name columns then repeat the codes (301 and 51) rather than coming out empty or throwing.